The Item Purchases report can already turn its filter settings into a where condition, but nothing yet fetches the rows that condition keeps. The report needs two kinds of output across bills, orders and quotes. The summary lists each item's purchases per supplier (and per location, where the voucher kind has one), with total quantity and amount. The detail lists one row per purchase line, with its voucher, amounts, tax, import duty and balance due. Lines without a location, tax code or item purchase details must still appear. Without these rows the report cannot be shown at all.

Today the repository's CreateWherePredicate builds a PredicateExpression from RfItemPurchasesFilterProperties, ending with conditions such as the shipping method IN list. Nothing in the class uses that predicate to build a query. The presentation entities RptItemPurchasesSummary and RptItemPurchasesDetail describe the rows the report wants. The detail entity derives from the summary, so the item and supplier columns are shared. I need one query per shape that takes the predicate and projects into those entities.

Bills, orders and quotes differ in their line and voucher tables, their relations, and whether a line carries a location. The class already works through members like VoucherCardIdField, LineTable and the various relation properties. I'll write the queries once in terms of those, and let each voucher kind add its own parts. On the summary side that means VoucherTypeSpecificSummaryGroupingFields and VoucherTypeSpecificSummaryProjection. On the detail side it means VoucherTypeSpecificDetailProjection and AdditionalDetailQueryJoins. The shared columns go into one object initializer. ObjectInitializerMonoid.Combine merges it with the kind-specific projection, which probably fills location, status and received quantity. That is why I take the import from VALNEVIK.Huxley.Utilities.Linq and drop the DataAccessLayer.LLBLGen.Utilities one. I prefer this to writing three near-identical queries, which would drift apart the first time a column is added.

The join tree is the same for both queries, so it belongs in one private helper. The line joins inner to its voucher, item and card, because a line without these is meaningless. Location is left-joined only when LocationEntityToLineRelation is not null, since quotes carry no location. Tax transaction, tax code, and the purchased, inventoried and sold item tables are all left joins. A line with no tax, or an item lacking one of those detail rows, must not disappear from the report. The card is referenced under its own name through CardSource so that CreateCardNameProjection resolves against the right source.

The summary groups on item record id and the voucher's card id, plus whatever grouping fields the voucher kind adds. It sums line unit count and line amount into Quantity and PurchaseAmount. The detail query selects unaggregated line and voucher fields. It also uses the import duty, total amount and balance due projections. PromisedDate, UnitAmount and PercentDiscount are read as nullable, since not every voucher kind or line fills them. The CreateWherePredicate signature now spells out the full filter-properties type instead of the FilterProperties alias. The alias probably reads ambiguously next to the Report.API.FilterProperties namespace, and behaviour does not change.

Around this, other code has to follow. The two entity classes are new. On-hand and average cost come from a separate ItemAverageCostLookupHelper.Load. Custom list values are probably filled after the fetch as well, because the entities implement IHaveAverageCost and IHaveCustomListValues rather than being projected here. The per-kind subclasses still need a look to confirm each one supplies the abstract pieces, with a null location relation for quotes.

Tests should run against a small company file with bills, an order and a quote across two suppliers and two items. They should check several things. The same item bought from two suppliers gives separate summary rows. Quote lines with no location still come through. A detail row appears for every line. Balance due reflects the applied amount on a part-paid bill. A filter such as supplier or item narrows both queries the same way.